The King Angel's laser only hurts the player at the moment the head first enters the beam. A player who stays in the beam takes no more damage. The beam is swept after the player and held on, so a head that remains in it should keep taking damage for as long as it stays there.

Right now BeamController applies damage only in OnTriggerEnter2D. It skips heads tagged EnemyHead, and for any HeadController it calls GetAHit(Damage, true) once. The boss sweeps the beam after the player and keeps it on until the player is above it, so a single hit on entry makes the attack far weaker than intended. I want Damage to mean damage per second. Trigger stay callbacks run on the physics step, so I will also handle OnTriggerStay2D and scale the hit by Time.fixedDeltaTime.

I will move the tag check and the hit into a single Burn method that both callbacks use, so the EnemyHead skip stays the same for entering and staying. The entry frame also applies a fixed-step slice, so the first step counts once for entry and then continues with stay. That is close enough to a per-second rate. The boss still sets Damage every frame, but I should probably check what values it sets, since those may have been tuned for one-shot damage.

A test should hold a player head in the beam and check that health drops roughly in proportion to time spent inside, not once. It should also check that enemy heads take nothing.